Acknowledging an alarm from the client forces callers to pass a note, even when there is none. The shell state passes an empty string, and the 3D runtime calls with a `comment` argument that doesn't match the parameter. Acknowledgement without a note should be a plain call, and callers should agree.

Right now `AckAlarmAsync(int ruleId, string note)` requires a non-nullable note. The helper posts `new { note }` as JSON to `api/alarms/{ruleId}/ack`. `ShellState.AckAsync` works around the requirement by passing `""`. That sends an empty string rather than no note, which probably reads differently on the server. `Scada3dRuntime` calls it with a named argument `comment: null`. That name doesn't match the parameter, so that call site doesn't compile as written. Making the parameter `string? note = null` fixes both. The shell can just call `AckAlarmAsync(ruleId)`, and the runtime can use `note: null`. I could rename the parameter to `comment` instead, but `note` matches the JSON field name, so I keep it.

With a null note, the body serializes as a null or absent field, depending on how `JsonOpts` handles nulls. That is still to be checked against how the endpoint treats a missing note. A test should pin down the exact body sent when no note is given.